The GalraRex UI test helper can drive the generic lookup dialog when a screen's search button opens it, but not the movement lookup dialog. Stock screens such as the balance screen open that dialog, so a test cannot search for a saved record by field and value and load it back. It should be able to, so that save-and-read-back tests cover movement screens the same way they cover registration screens.

When a click opens a dialog, the helper loop checks for the generic consulta form. If a field label is pending, it fills and runs the search, clears `campo`, and moves on. Any other dialog goes to the message-box branch, which reads `msgbox_text` or the window text and looks for a "Yes" button. A `FormConsultaGenericaMovimentacao` is not a message box. So the balance test that clicks `btnPesquisar` with "Código" and the new code probably just records the dialog's title and never picks a record.

I'll add a parallel branch that mirrors the consulta branch. It casts the dialog to `FormConsultaGenericaMovimentacao` and, when `campo` is set, copies the label and nulls `campo` so only one dialog consumes it. It then schedules the work with `BeginInvoke`, since the dialog is modal. On the UI thread it sets `GerenteContexto.Instancia.ModuloSessao` to `modulo`, because the search probably reads the session module from there. It selects the `cboCampo` item whose `DicionarioConsulta.Rotulo` matches, types `valor` into `txtCondicao`, and clicks `bConsultar`. Finally it calls the private `gridCadastros_KeyDown` with Return, the way a user confirms a row. A movement dialog with no pending field is skipped, not treated as a message box. `First` throws if no label matches, which gives a clear failure instead of a hang.

Invoking the handler with a null sender assumes it ignores the sender, and that still needs a look. The new balance test pins this down: it saves, searches by "Código", and checks the code, the description and the first contagem row come back.